After a malformed observed-data file is rejected, the viewer treats the whole data set as unreadable. Saving the project then keeps the bad path, and the valid results file is treated as failed. An observed series should also be grouped by the same period choices as the results it is plotted against. A rejected observed file should leave the project exactly as it was.

Right now `LecturaCorrecta` shares one flag, `mbCorrecta`, between the results file and the observed file. When the observed file fails to read or fails `EntradasValidas`, the getter sets `mbCorrecta` to False. Every later call then reports failure, even though the results file is fine. A good observed read sets it back to True, which could hide a results failure. I want an observed failure to return False for that call only and leave `mbCorrecta` as the results read set it, and a good observed read to only assign `mObservados`. The summary comment needs to say this.

`Charter_Observados` writes `GrafPrincipal.Arch2` before validating, so a rejected file probably ends up in the saved project. It should set the reader path first and keep `Arch2` only on success.

In `DameLeySeparX` the group count comes from `Agrupaciones(a.CodFecha)`. For an observed file whose date code differs from the results, the chosen grouping index then means something else. An undated observed file already inherits `CodFecha`, so using the results' `CodFecha` everywhere makes observed series group like the results.

Separately, `Charter_Edicion` looks up the series by `TB_Nombre.Text`. That probably misses once the name box is edited, so it should use `CB_Series.SelectedIndex`.

Tests should pin down three things: yearly-grouped observed sums, a project saved after a rejection naming only the results file, and renaming a series keeping its chart type.